When a sequence finishes and the user has asked to open its folder, a failure while opening it shows a warning but leaves the open request pending. A later return through the same code retries and warns again. The folder should be attempted once per request.

Today the block guarded by AbrirAlTerminar builds the sequence folder path from Rutas.CarpetaImagenesUsuario and NombrePropuestoSecuencia and starts it with shell execute if it exists. It clears the flag only after the If block around Process.Start completes without an exception. If Process.Start throws, for example when no handler opens folders or access is denied, the Catch shows the MsgBox and the flag stays True. The comment says this code runs in whichever call is returning, and after a stop that can be an outer call. So a pending True flag is probably picked up again by a later return, and the user gets a second warning or an unexpected folder window.

I am clearing the flag right after the If test, before the Try, so the request is used up whether opening works, fails, or the folder is missing. The missing-folder case already cleared the flag, so only the exception path changes. Moving the assignment into a Finally would also work, but clearing it up front is simpler and also covers a MsgBox that re-enters. A test should make Process.Start fail and check that the warning appears exactly once and the flag ends False.